Several tests repeat the same setup by hand. Each one builds an in-process example host against the test server with a fresh temporary data directory, then splits a semicolon-separated command script and runs the commands one at a time. The copies make the tests hard to read and easy to let drift apart. One shared way to do this is wanted.

In this fixture, MatchFixture's constructor creates an Example.Settings with the server's Url and a "striker-test-" plus GUID folder under the temp path. It wraps that in an Example.Host writing to TextWriter.Null, then loops over the script split on "; ", calling host.Run for each piece. The same construction appears in the score-submission, purchase and loading tests. The temp-directory expression is also repeated in the out-of-process runner and the GAME_DATA_DIR tests. I am moving all of this into the existing Game helper class: one method for the temp directory, one that builds the host from a server and an output writer, and a Play extension that runs a script.

I make Play an extension on the host rather than a helper that builds a fresh host each time. Some tests need a single host across several scripts, with direct calls such as ScoreHandler or GoogleIAB between them, and a few still call host.Run on their own. Splitting on "; " has to stay exactly as it is now so the existing scripts mean the same thing. The fixture ignores output, so it can chain both calls in one expression. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.